Across the UI scripts, component lookups reach the owning object through a redundant `base.gameObject` qualifier. Some calls also use named-argument forms such as `SetActive(value: false)`. This clutters code that is otherwise plain Unity C#. It is harder to read and it departs from the style used elsewhere, such as `PopupGold`, which already uses bare `gameObject` and `transform`. The goal is a consistent, idiomatic style in these MonoBehaviour classes, including the commodity item used by the shop. Behaviour must stay exactly the same.

In this commodity item class, `Awake` looks up its icon, price text, the lock/in-use/select/new markers, and the Use, Buy and Ads buttons. Each lookup passes `base.gameObject` to `MTUtils.FindComponent` or `MTUtils.FindGameObject`. `Start` does the same for `Btn_Select` before it wires the click listeners. The class derives directly from `MonoBehaviour` and does not declare its own `gameObject`, so `base.` is pure noise. The plain `gameObject` property resolves to exactly the same object. Dropping the qualifier therefore changes nothing at runtime.

I'll make the same edit in the sibling UI classes, `ProbationPanel`, `ShopPanel` and `RankItem`. In `ShopPanel` I'll also turn `SetActive(value: false)` into `SetActive(false)`, and do the same in `PopupGold`. That way the cleanup is uniform rather than piecemeal. Further files probably carry the same pattern and still need a look. Before touching any class, I need to check that it doesn't shadow `gameObject` with a field or property of its own. If one did, `base.gameObject` would have mattered there. `ProbationPanel` and `ShopPanel` derive from `EffectWidget`, so that base class deserves a quick check. A more ambitious refactor, such as caching lookups or switching to serialized fields, isn't what's asked for, and it would risk changing when references are resolved.

The ordering note in `Start` stays valid. Listeners are still attached there, so the shop's hidden model item never gets them and only the clones do. No tests should need to change. A sanity check should confirm that the shop still opens, that the model item is deactivated, and that clicking select, use, buy and ads on a cloned item still fires the matching events with the item's `mTemp`.